The guidance overlay's step list and collapse button are out of step with the shared UI pieces it uses. The step mark refers to a completion kind that DeckStepMark no longer offers, and the collapse button passes named arguments to UiKit.PlainIconButton that may no longer match its parameters. Both need to follow the current APIs so the overlay builds and shows finished steps correctly again.

GuidanceOverlay builds each step row with a DeckStepMark. For steps other than the current one that are done, it picks DeckStepMark.Kind.Complete, the current step gets Kind.Current, and the rest get Kind.Pending. Elsewhere, FlightGoalsOverlay marks finished objectives with Kind.Done and later ones with Kind.Pending, so Done is the right name for a finished step. I'll switch Complete to Done. This is a rename only, and the ternary order stays as it is: current first, then done, then pending.

The collapse button calls UiKit.PlainIconButton with onClick: null and iconSize: 26f as named arguments. Those parameter names are probably among the UiKit signatures that change in this same pass; DisclosureRegion, for one, now takes expanded and animateOnReady. I'll pass null and 26f by position so the call doesn't rely on the names, which holds only if the order is still icon, callback, size. That order needs a check. A build check is the main test here. A simple render test could also confirm that a finished non-current step shows the Done mark.